The least-squares accumulation in CadAffineSolver is hard to read. Its accumulator names (srx, sry, sxp, srxy, sryy, sor, rxrow) don't say which sums they hold, so checking the normal equations against the comments takes real effort. I want the names to say plainly which products each sum holds, with the same numeric results, so future maintenance and review of the affine fit are less error-prone.

Right now the method walks the point pairs and accumulates the design-matrix sums sxx, sxy, sx, syy and sy. It also keeps six right-hand-side sums whose names don't match their contents. srx holds Σx·x', sry holds Σy·x', sxp holds Σx', srxy holds Σx·y', sryy holds Σy·y', and sor holds Σy'. There is also a local rxrow that only stores n as a double for the bottom-right entry of M. The comments describe the vectors as [Σx·x', Σy·x', Σx'] and [Σx·y', Σy·y', Σy'], and matching those to the variable names is exactly where a reader can slip. So this is a readability problem, not a numeric one.

I'll rename the sums so each name spells out its product: sxXp, syXp and sXp for the X row, sxYp, syYp and sYp for the Y row. I'll also rename bx to rhsX so it matches the existing rhsY. I'll drop rxrow and put n straight into the matrix, where the int converts to double, so the values stay the same. The accumulation order and the two Solve3 calls stay as they are, so results should be bit-identical. A test should pin that down with a known affine transform applied to a few non-collinear points, checking that all six coefficients come back the same. Since the change is local, nothing else in this method needs touching.